The tests that run the client over the shipped static data stop once the main menu starts being built, so several paths past that point are never checked against the data we actually ship. These are the achievement-change handling that decides on the rate-the-game dialog, the main menu's level-up step for new and levelled accounts, the main quest's lock label, and what a match start against the AI reads: core triggers, the aether bonus, and the mission's tiles. We want these paths covered over the shipped data, so that a data change that breaks them fails a test instead of failing in the game.

The existing shipped-data test fakes the achievement service, but only answers `GetAchievementsForAccount`. Every other call returns null. So when the client subscribes for achievement changes, the callback it hands over is thrown away, and nothing after the notification scene assertion is exercised. I want to hold on to that callback: when `SubscribeForAchievementChanges` comes in, I store its third argument as an `Action<Achievement>` using the `Call` helper.

With the callback in hand, I can play the service's side. I'll report the end-tutorial/start-rotation achievement, complete and flagged "Seen", with its id taken from `GameDataAchievementUtility` over the shipped data. That drives `MetaUserinterfaceController.CheckRateTheGameDialogue`, which reads the rate dialog's triggers. This achievement is not one of them, so the pinned outcome is that no `MarkRateDialogueAchievementAsTriggered` message reaches the `sent` list the test already collects. A negative assertion is weak on its own, but reaching it still proves the triggers could be read from the shipped data without throwing.

For the main menu, the panels stop on missing art, so going through the whole transition won't reach the later logic. Instead I'll build `MainMenuViewModel` directly from the static data's unlock-requirement data, achievements and presentation data, the way `PrepareMainMenu` probably does. I'll pass nulls for the collaborators it doesn't need here. Then I check that the lock label for requirement 1572883 has the title "Tutorial", which is what `MainMenuPanelLogic.BindMainQuestGroup` shows.

The level-up step I'll run for real. `HandleLevelUpStep.Execute` gets an `EnterMainMenuTransitionContext` holding a meta-gameplay instance made by `MetaGameplayInstanceFactory` from a fresh account. The UI factory fake hands back a level-up scene whose `SetData` captures the view model. I'll cover two cases. The first is a new account at level 0 with no experience: no level-up scene should appear and the level stays 0. The second is level 2 with experience equal to the required amount: a level-up is due, so the view model must arrive, and invoking its `OnCloseCallback` should leave the level at 3. In both cases the menu controller must receive `ShowMainMenuFull`. Without that call the player would be stuck behind the step.

For the match, I want to reuse `OnlineMatchTests.AcceptMatchStart` rather than repeat the whole server handshake. That means changing it: it is private, and it builds `MetaGameplayCommunicationObject` with null static data. I'll make it internal and give it an optional `IStaticData` parameter that is passed through to the object. Because the parameter defaults to null, the existing callers keep their current behaviour.

The shipped data has no cores or skins, so the gameworld halts before its build steps. I'll call the readers the way the steps call them. First, `GetCoreTriggers` on the received match data, given a trigger factory fake that records the spawn modifiers from its fourth argument. There should be two triggers, and the second player's modifier should be a single `AetherAdditionSpawnModifier` whose `StartingAether` is 0. That mirrors `GameworldController.SpawnCores`. Second, a `VisualTileFactory` built over the mission's `TilePrefab` with a "Tiles" `PrefabFactory` creates a tile at (0,0). A `Tile(Clone)` under `/Tiles` should then exist, matching `InitVisualizationsBuildStep.CreateScene`.